The section headers in the Line B loot tests still carry internal work-item labels like "Job 22" or "Job 23" in front of their topics. Those numbers mean nothing to anyone reading the tests now and make the code look tied to a planning list that no longer matters. The headers should simply name the area they group, such as host drops, the shared XP pool, chests and map tasks, and quests.

Right now the client-side loot test class, LineBLootClientTests, splits its facts into sections with banner comments. Each banner starts with a job number, for example "Job 22: the host's drops replayed here" or "Job 24: quests". The host-side loot tests use the same style, and there a "Job 29: item-throw diagnostics" banner also appears. Nothing in the code refers to these numbers, and their order is already odd: 22, 23, 21, 24. So the numbers are tracking leftovers, not structure a reader can use. Keeping only the topic text gives headers that describe what the tests cover.

I am doing this as a comment-only edit, not regrouping or renaming any tests. The facts, helpers like HostDrop, and the order of the sections all stay as they are. I keep the dashed banner shape and the topic wording and drop only the "Job N: " prefix, so the section names still line up between the host and client files. The host-side loot tests get the same treatment, and other test files that use this banner style probably need the same check. Because no behaviour changes, no new test is needed. The existing suite should build and pass unchanged.